The payroll settlement service doesn't compile against the current accounting enums. The severance payment entry and the monthly provision accrual still refer to movement-type, origin-module and line-type values that no longer exist, such as PagoProveedor, Movimiento, Nomina, Debito and Credito. The same breakage shows up across the other payroll and dividend services. The goal is to get these services building again with their accounting meaning unchanged. The settlement payment must still post as a cash outflow, the provision accrual as a non-cash entry, both tagged as payroll, and each line must keep its debit or credit side.

Today, when a finiquito is paid, this service builds a movement typed TipoMovimientoFinanciero.PagoProveedor with ModuloOrigen.Nomina. It debits IdCuentaPasivoProvisiones and credits IdCuentaBancariaTesoreria for liq.NetoLiquidacion. The monthly provision accrual builds a movement typed Movimiento, dated the last day of the month. It debits IdCuentaGastoProvisiones and credits IdCuentaPasivoProvisiones for provisionMensual. The names it uses, PagoProveedor, Movimiento, Nomina, Debito and Credito, are no longer what the enums expose. The vocabulary is now uppercase and accounting-oriented: EGRESO and NEUTRAL for movement types, NOMINA for the module, DEBE and HABER for line sides.

My plan is to remap each call site to the value that keeps its meaning. I won't reintroduce the old members as aliases. Aliases would leave two vocabularies side by side, and the sibling services are moving to the new names anyway. EnteroRetencionesService and NominaService are moving to EGRESO, NOMINA, DEBE and HABER too. The settlement payment takes money out of a bank account, so it becomes EGRESO, matching how the retention remittance is classified. The provision accrual moves no cash, only expense against liability, so NEUTRAL fits. DividendosService uses NEUTRAL the same way for the dividend decree. Debito maps to DEBE and Credito to HABER, one for one.

The edge case I care about is a side getting flipped. The balance comment on the settlement entry depends on the same net amount going to both sides, so the provisions liability must stay DEBE and treasury must stay HABER. The accrual must keep the expense on DEBE and the liability on HABER. Amounts, currency, TasaCambio, ReferenciaId and dates stay exactly as they are.

Other files need the same renames, and some go beyond this enum set, like the novelty types in the payroll calculation. Anything that filters or reports on the old movement types probably needs a check too, since PagoProveedor and Gasto now both become EGRESO. A test should run both operations and assert several things. The settlement movement should be EGRESO with module NOMINA. The accrual should be NEUTRAL. Each entry's DEBE total should equal its HABER total, with the accounts on the expected sides.